Several of our UI test classes each carry a private copy of the same helper. It switches the UI thread's culture to something like de-DE or en-GB, runs a block, then restores the old culture. In one class it is called In rather than InCulture. The bodies differ slightly, and one even mixes qualified and unqualified Thread references. Any fix or improvement to this behaviour has to be made in every copy. We want a single shared way for tests to run a step under a given culture, with every test class using it and behaviour left unchanged.

Today this test class defines a private static InCulture(string name, Action body). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo(name), runs body in a try, and restores the old culture in finally. Its tests use it to act like a German or British machine: typing "12,5" as a price or amount and expecting 175 or 12.50 in the ledger, or setting DateTimePicker values and pressing buttons whose SQL filters depend on day-first date formatting. At least three other test classes hold essentially the same helper. One is named In with a job parameter, and the others are InCulture with slightly different local names. This duplication is what I want to fix.

These test classes already lean on a shared static Ui class for Host, Click, Run, Field and Row. That makes Ui the natural home for the culture helper, so I'll add a public Ui.InCulture(string, Action) with the same save/set/try/finally-restore semantics. I considered a disposable scope, like the existing Boxes pattern, so callers could write using (new Culture("de-DE")). But every call site already passes a lambda. Some call sites wrap the culture call inside a using block, and one nests it inside Ui.Run. Keeping the Action shape means each InCulture call site changes by one qualifier and nothing else, which keeps the risk low.

Behaviour must stay exactly the same. Only CurrentCulture is touched, not CurrentUICulture, and I'll keep it that way because the tests care about number and date parsing, not resource lookups. Restoring in finally matters because assertions inside the body throw on failure. Without the restore, a failing de-DE test would leave the thread parsing commas as decimals and break unrelated later tests on the same UI thread. The helper must set the culture on the calling thread, and the calls run on the UI thread. The Ui.Run(() => Ui.InCulture(...)) form in the currency tests shows the order: Run first, then the culture switch inside it. The shared version must not marshal to another thread itself.

In this file the work is mostly deletion. I remove the private InCulture, and with it the System.Globalization and System.Threading usings, which nothing else here appears to need. That includes the finally line that spelled out System.Threading.Thread in full. Then I prefix the five call sites with Ui.: the de-DE sale with "12,5", the en-GB posted-date filter, the de-DE expense add, and the two en-GB session-date blocks. The other classes get the same treatment, including renaming their In calls. Other files may also use Globalization or Threading for other reasons, so I'll drop a using only where the compiler confirms it is unused.

Nested calls are an edge case. None appear today, but the save/restore pattern handles them correctly anyway because each level restores what it saw. Another edge case is a culture name that doesn't exist. The CultureInfo constructor throws before anything is changed, so nothing needs restoring, and that matches the current behaviour.

No new test is needed for the helper itself. The existing tests are the check: they should keep passing, with the de-DE comma inputs landing as 175 and 12.50 and the en-GB date ranges picking the same rows. If I want extra safety, I could add a small assertion that the culture is back to its previous value after a throwing body. That would pin down the restore, which is the one property the whole suite depends on.